The examination grid's context menu appears in the wrong place. It opens over column headers and the group panel, but it should open over data rows and act on the row under the pointer. Cancelling a running operation can also go wrong: it can throw if the cancellation source is already gone, and a cancelled task is reported as an error when it should be shown as skipped. Drive-change handling should also work from a fixed snapshot of the device list.

Right now exminationGridView_PopupMenuShowing shows examinationPopupMenu only when the hit test is Column or GroupPanel. The menu's commands are per-examination, so this is backwards. I want it to open only when e.HitInfo.InRow, and first to move FocusedRowHandle to e.HitInfo.RowHandle, so the command acts on the row that was right-clicked rather than whatever row happened to be focused. If I only flipped the condition and left focus alone, the menu would silently act on a different row.

The cancel handler calls cancelOperationTokenSrc.Cancel() after a null check. The source is probably disposed when an operation finishes, though that still needs a look. A click landing after disposal would throw ObjectDisposedException, and swallowing it there is enough, because there is nothing left to cancel. In the per-item error handling, an OperationCanceledException, or an AggregateException wrapping one from awaited or waited tasks, currently falls through to errorOccurred. I'll treat those like the existing "[Ignore]" path, with status "[Skip]" and errorOccurred false, so user cancellation isn't logged as a failure.

In the drive-removal code, newDevicesList is a lazy Except over list and stDescr, and it is consumed inside an Invoke on the UI thread. If list changes in the meantime, the result shifts or enumeration throws, so I'll materialise it with ToList before the Invoke. Tests should cover a right-click on a row focusing that row, a right-click on a header showing no menu, a cancel after disposal not throwing, and a cancelled item reporting "[Skip]".